If the user presses Cancel after the server has already returned a decision, saving the receipt is aborted. The test is then reported as not completed, even though the result was submitted. Once a result is submitted, its receipt should always be saved, so that what the user sees matches what the server recorded.

In MainWindow, after client.SubmitAsync returns the server's decision, SaveReceiptAsync runs with the same cancellationToken that covers the whole test. That token is meant to stop the test before submission. Once the server has a decision, the result exists on its side. Cancelling at that point only stops the local receipt write. The OperationCanceledException then probably goes to the generic error path, and the user is told the test did not complete. The receipt cannot be saved earlier because its file name is the server's TestId, so losing it leaves no local record of a submitted test.

The simplest fix is to pass CancellationToken.None to SaveReceiptAsync. Moving the cancellation check or catching the exception around the save would add code for the same result. The comment there also needs updating to say that Cancel no longer stops the save after submission, and that a genuine save failure still reports the test as not completed. A test should cancel between submit and save and check that the receipt is still written.